The host-message test ends by signing into a real SSO session, sending a token-expired message and waiting for the controller's user id. It leaves shared credential state behind and can hang. It should cover only message routing. Separately, other test classes reach into CommandLineTests for the Authorize and LastIcon helpers, and those helpers should be shared instead.

The tail of this test builds an EvritraIdSSO, calls EnableSSO with "token-1"/"user-1", delivers OthersCommand_Lid_TokenExpired, then WaitUntil blocks until VoiceRecognizeController.Instance.UserId equals "user-1" before ClearCredential. That ties a routing test to the SSO stack and to process-wide credentials. If the token-expired flow stops reporting a user this way, the wait never returns. The LogonUrlResponse comment now says the address is the last one the SDK gave rather than null when signed in, so the sign-in flow probably behaves differently. I'm dropping that block and its two usings, Evritra.Account.SSO and VoiceEngine. Token-expired handling probably deserves its own focused test, which still needs a look.

The test should still pin that QueryVoicePanelStatus reaches the main window. Authorize and LastIcon are used by several test classes, so they belong in the shared base next to WaitForEngine, where they need the VoiceEngine.Setting and VoiceSpeechService usings. Callers then drop the CommandLineTests prefix.